The level tests press restart, menu and replay at moments when a player could not reach those buttons, because the test host accepts any button press whatever is on screen. The host should behave like a touch screen, so the level tests must press each button only when its panel is really showing. Separately, nothing yet checks that walking a put-down wool into a box pushes the box.

Right now every touch button in the host forwards its press straight to its GameUI handler. That is why the restart test can land on level04-2 and click "restart" at once, and the replay test can click "replay" right after "stop". Once each button takes a press only while its part of GameUI is shown, those tests stop working. Movement and stop need the game UI to block raycasts and the game to be running. Replay needs the stop UI. Restart and menu need the pause, win or lose panel. So I open the stop menu first and give it time to come in: a click on "stop" followed by Engine.Step(40) before restart, menu or replay. After the restart reloads the level, the stop button probably refuses presses until the level is running again. So I step 130 frames before stopping again to reach the menu. In the pause test I walk right for 40 steps rather than 30, which probably keeps the presses going until the stop menu has fully come in, and At must still not change.

The host now puts a box's collider on a child "Cell" instead of on the box itself. Anything that finds a box from a collider probably has to look at the parent, and that still needs checking. I want a test that covers this path with a wool rather than the player. On level02-1 I land, spin right, put the wool down, step 30, then walk right for 60 steps and assert the Box's x ends up greater than 6. That shows the push reaches the box through its child collider.